The getters in the ONIX reference element classes declare their locals with `var`, so a reader cannot see whether `Untyped` or `Attribute(...)` returns an element, an attribute or something else without going to the declarations. This file (`TypedValue`, `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype`, `sourcename`) and its sibling classes should spell out the local types instead. This is a readability and consistency cleanup only. Every value these properties return, including the "00" defaults and the null for a missing `language`, must stay exactly the same.

Each getter in this class follows the same shape. It fetches a node into a local declared with `var` and hands that node to `Xml.Schema.Linq.XTypedServices.ParseValue<string>` with the built-in string datatype. Some getters also pass a default. `TypedValue` reads `Untyped`. The attribute properties read `Attribute(System.Xml.Linq.XName.Get(name, ""))`. `textformat`, `textcase` and `sourcetype` pass their `...DefaultValue` fields, so an absent attribute reads as "00". `language`, `transliteration`, `datestamp` and `sourcename` pass no default, so absence reads as null.

The problem is only that `var` hides what these locals hold. `Untyped` is an `XElement` and `Attribute(...)` returns an `XAttribute`. That distinction matters to anyone reasoning about how `ParseValue` treats a null node. I want the types written out so the getters read the same way as the surrounding code, which already names types in full.

I'll replace each `var` with the concrete type: `System.Xml.Linq.XElement` for `content` in `TypedValue`, and `System.Xml.Linq.XAttribute` for `xAttribute` in the seven attribute getters. I'm writing the namespace out in full rather than adding a using directive. These files already refer to `System.Xml.Linq.XName` and `System.Xml.Schema.XmlSchemaType` by full name, so a new using would be the odd one out. I'm also keeping the local names as they are. In one of the sibling classes the local is called `value` and calls carry a `global::` prefix. I'll leave that naming and prefix style alone and only change the declared type there too, so the edit stays a pure type-spelling change.

Behaviour must not shift. An explicit type on the same expression compiles to the same code. `Attribute(...)` can still return null, and the explicit `XAttribute` local is still null in that case. `ParseValue` still receives the same arguments, including the default for the three "00" properties. The comments beside the getters stay accurate as written. They cover the "00" fallback, null for a missing `language`, and `TypedValue` returning text without applying the NonEmptyString rule, so they stay as they are.

The same pattern repeats across the sibling reference classes, such as the List30 and List31 ones, and several of them change together. I'll need to check the setters and any remaining getters in each file, including `sourcename` and `sourcetype` further down the siblings, to confirm no `var` is left behind. A half-done sweep would defeat the point.

Since nothing observable changes, a successful build is the main check. Existing tests should pin down the read behaviour and still pass unchanged. A missing `textformat`, `textcase` or `sourcetype` reads as "00". A missing `language`, `transliteration`, `datestamp` or `sourcename` reads as null. An explicitly set attribute reads back its value. `TypedValue` on an empty element loaded from XML returns its text. If those cases aren't covered yet, adding one per kind of getter would guard this sweep and any later one.